Every extra call to MenuStart appends the full set of items to the menus again. Each menu then shows duplicates, and the extra items get CurrentSelection indexes that MainStore does not branch on. The menus should be built only once, however often setup runs.

MenuStart fills MainM and the other menus with AddItem calls. AddItem appends, and the doc comment warns that a second call adds every item again. Item order is the CurrentSelection index that MainStore branches on. After a repeat call the first block of indexes still matches, but the copies sit at higher indexes and would do nothing or the wrong thing. Since the menus are Shared state, any path that reruns setup causes this.

I'll return early when MainM.MenuItems.Count is above zero. That uses the menu's own contents as the guard, so no separate flag has to stay in sync. Clearing and rebuilding would also work, but it would reset selection and reread Main.CurVeh for the brake labels. The guard only works if MainM always gets its items first, which holds because MainM's AddItem calls open the method. The doc comment needs updating. A test should run the mod in the host, trigger MenuStart twice and check that the item count is unchanged.